The security engine's transaction helper opens its own connection and manages the transaction by hand. That duplicates connection and transaction handling the mapping store already provides. I want it to reuse the shared transaction handling so that opening, committing and disposing behave the same way everywhere.

Right now InTransaction creates a connection from _authDatabase, opens it, and begins a transaction. It wraps the action in a new Database built from _authDatabase and that transaction, then commits. If the action throws, disposing the transaction rolls it back. This is the same open, begin, commit and dispose sequence that the mapping store model probably already wraps in DbTransactionState. Repeating it here means any later fix to that handling has to be made twice.

I'll create the state with DbTransactionState.Create(_authDatabase) in a using block, pass state.Database to the action, and call state.Commit(). That needs the Ralralor.Sri.MappingStore.Store.Model namespace imported. I still need to check that disposing an uncommitted state rolls back and closes the connection, and that state.Database is tied to the transaction as before. A test should confirm that a throwing action leaves no writes behind and that a normal action's writes persist.